A `using` statement on a script-defined object does not always call the right `Dispose`. Three cases go wrong: a class that inherits `Dispose` from a base, one that overrides a virtual `Dispose`, and one that implements `IDisposable.Dispose` explicitly. In each, cleanup is skipped or the wrong method runs. `using` should dispose exactly as C# does, so resources are released reliably.

Right now, when the value is a DataContext, the code takes its owner ScriptTypeInfo and calls Find("Dispose"), then invokes whatever ScriptMethodInfo comes back. That is a plain name lookup on the runtime type. An explicit `void IDisposable.Dispose()` probably isn't found under that name. For a Derived type that only inherits Dispose, whether Find walks up to the base still needs a look. The lookup also ignores how IDisposable is actually mapped.

C# semantics are to call the interface method. So I resolve IDisposable's Dispose member through owner.ToType(typeof(IDisposable)) and ask the owner's IMT for its implementation. That covers inherited and explicit implementations. If the result is virtual, I dispatch through owner.VMT using its VmtSlot, so an override in a subclass wins. Anything that isn't a ScriptMethodInfo becomes null, and the existing null-conditional invoke then does nothing. The test should nest usings with Derived, Over (typed as Base) and Expl, throw inside the block, and expect "EOB" in reverse disposal order.